The read-only form that shows how the configurable zones are set up (for tasks and for resources) no longer fits the rest of the application. It takes a bag type that probably lives elsewhere now. It looks its settings up in a registry chapter and sub-chapters that no longer match where those settings are stored. It can also fail on the zone-type value depending on the numeric type that value was stored with. I want the form to build again, read the same registry locations the configuration pages write to, and show every configured zone for both tasks and resources.

Today the form's constructor takes a `DirectPlanning.WinLayer.claBag`. `Charger` switches on `eSousChapitreSysRegistre_General.projet` and `.RESSOURCE`. Both loaders query `Get_Valeur_Registre` under `eChapitreSysRegistre.projet`. Every localised string goes through `DirectPlanning.WinLayerObjet.Asy.Id_Res`. The other code that uses the bag and `Asy` already refers to `claBag` in the root `DirectPlanning` namespace and to a plain `Asy.Id_Res`, so this form is probably the one still pointing at the old names. I will move the constructor to `DirectPlanning.claBag` and shorten every `GetText` call to `Asy.Id_Res`. I still need to check that `Asy` resolves from inside `DirectPlanning.WinLayer`.

The registry addressing is the real fix. Zone settings should be read from the `General` chapter. Task zones sit under the `L_SOUSCHAPITRE_TACHES_CONFIGURABLES` sub-chapter and resource zones under `SC_General_ZonesDefaut`. The caller passes one of those two values as `p_eSysRegistre`, and the same value is forwarded unchanged as the sub-chapter of each lookup. So the switch cases and the chapter argument must change together, or the form will dispatch correctly and then read nothing. The keys stay the same: `L_CLE_TACHE_ZONE_1 + i` with `L_CLE_TACHE_ZONE_1_TYPEDEZONE + i` for tasks, and `Ressource_Nom_zone_utilisateur1 + i` with `Ressource_Type_zone_utilisateur1 + i` for resources, for i from 0 to 9. They map to controls `zp_1` through `zp_10`. Any other sub-chapter still falls through the switch and returns false.

The type value is fragile. The task loader unboxes it with `(long)` and the resource loader with `(int)`, into a variable declared as `long`. An unboxing cast only works if the boxed object is exactly that type. If the registry hands back an `int` for one and a `long` for the other, or a value read back from a saved file arrives as another numeric type or a string, this throws, and the loader's catch turns the whole load into a failure. I could pick one cast and hope the storage matches. `Convert.ToInt64` instead accepts any numeric box or numeric string, which suits a value that crosses save and reload. I leave the configuration string on its `(string)` cast, since the form treats it only as text checked with `IsNullOrWhiteSpace`.

Each loader also creates a `claDataZoneParametrable` in `_oDataZince` that it never uses. I will drop it. This also removes a dependency on that type from the form.

Edge cases stay as they are. When the configuration string is blank, the type is not read at all. The control is still initialised and gets the localised "Zone configurable %1" label with its `Numero_Zone`, and resource zones also gain the right anchor. If a non-blank zone has no type stored, `Convert.ToInt64(null)` yields 0 rather than throwing. I should check how `ctlZoneParametrable` handles type 0. The loop still skips silently when `Controls.Find` does not return exactly one control.

A test should probably build a planning through the existing test helper and write a name and a type for a couple of task zones under `General`/`L_SOUSCHAPITRE_TACHES_CONFIGURABLES`. It should store one type as an `int` and one as a `long`. Then it loads the form with that sub-chapter and checks that the load returns true, that the configured controls carry `Element_Attache == Tache`, and that an unconfigured zone shows the default label. A second case should do the same for resources under `SC_General_ZonesDefaut` and expect `Ressource`. A third should pass some other sub-chapter and expect false.